In the schema-listing code, the four tables read from GetSchema carry numbered names (oTable, oTable2, oTable3, oTable4). These names say nothing about what each one holds. Readers keep matching the loops back to the "Procedures", "Tables", "Users" and "Views" calls. The goal is names that say what each table holds, with behaviour left exactly as it is.

Right now the method opens the connection and fetches four schema collections into oTable (Procedures), oTable2 (Tables), oTable3 (Users) and oTable4 (Views). It then loops over oTable2 to add tables keyed by table_name, over oTable3 to add users as 'username'@'host', and over oTable to set routines keyed by routine_schema plus routine_name. The numbering follows the order of the calls, not the content, so every loop needs a look back to work out which collection it walks. I rename the four to oProcedures, oTables, oUsers and oViews, and update each loop to match. I leave the column names, the keys, and the difference between Add for tables and users and the indexer for routines untouched.

The same numbered pattern sits in a sibling provider's version of this method. I rename it there the same way so both read alike. The Views table is fetched but never read in the lines I'm touching. I keep fetching it and only rename it, since any cleanup belongs in a separate change. This is a pure rename, so the existing behaviour checks should pass unchanged. A build is the main check.